Tapping Brag on the points screen while not signed in to Facebook starts both the sign-in and the permission request, so the brag can end up queued and posted twice. It should sign in, get any missing permissions, and post once.

In ButtonBragPressed, when the player is not logged in, the handler queues ButtonBragPressed on the FacebookConnectionManager and changes state to LogIn. The next block is a separate if that checks HasAllPermissions(). It runs straight after, and before any login it probably finds permissions missing. So it queues ButtonBragPressed a second time and moves the state to GettingPermission, overriding LogIn. That double queueing is likely why the brag ends up posting twice once the flow finishes.

The fix is to make the permission check an else-if. When logged out, only the login path runs. When the queued call comes back after login, that same else-if asks for permissions if any are missing. I'd rather not add a return or rework the branches beyond that. The lines after this block still need a look so that they post only when both checks pass. A test should start a session, finish it, skip missions, press Brag from a logged-out state, and assert exactly one post.